The BigCommerce V3 Import Products task, like the other tasks in this connector, still builds its default success and fail output files with object type names the updated core no longer provides. It should follow the core's current naming so the connector compiles and behaves as before.

The ImportProducts constructor sets SuccessFile and FailFile to QuaberiaObject instances of type QuaberiaObjectType.File, with defaults big_commerce_import_products_success.xml and big_commerce_import_products_fail.xml. It also leaves PreventReprocessing false. Across the connector, the core's object types are now FileValue, StaticValue and ListValue, and the old File, Text, None and List names are probably gone. I could ask the core to keep aliases for the old names. But the whole connector is moving to the new names, so switching to QuaberiaObjectType.FileValue keeps it consistent. The file names and PreventReprocessing stay exactly as they are.

This is one piece of a wider sweep. The other import and export tasks change the same way, and BaseImportTask does too. ExportCategories needs more: its list case now reads the value as a List<string> instead of casting it to an int. A test should construct ImportProducts and check that both outputs have the file-value type and the unchanged default names. Saved task configurations that store the old type names probably still need a look.